Every DAL method repeats the same connection handling around each query: get the helper, log the error and fail the transaction on exception, then close the connection unless a transaction is open. This copy-paste invites drift, such as hard-coded class names in error logs. Move all data-access classes onto one shared implementation so the behaviour stays consistent.

In this dictionary DAL, SelectListByPY gets a helper through getHelper and runs ExecSqlReDs with the INPUT_CODE prefix parameter. On an exception it logs under "SelectListByPY" with GetType().Name, calls FailTran and rethrows. In finally it closes the helper when isOnTran is false. The role, serial, config, PY and user DALs each carry this same block, and all of them hard-code a class-name string for the log. The user DAL even has its own private Query. I'm moving that logic into the shared base class as a protected Query (and an Execute for ExecSqlReInt) and deleting the copies, rather than keeping per-class helpers.

The base Query logs with GetType().Name. That's the same value this file already passes, so its log entries don't change. The catch/rethrow and the close-when-not-in-transaction behaviour stay the same, and I still take .Tables[0] at the call site. A test should check three things: a thrown exception still marks the transaction failed, the connection stays open while isOnTran is true, and the LIKE prefix search still returns the same rows.